Running a workflow action from this presenter can crash on input that should be handled. If a "header" parameter names a header field that the bound object lacks, or that field has a null value, building the parameters throws. GetParameterValue handles the same case quietly. A parameter with no Type set also throws while content and jsonContent parameters are filtered. Int jsonContent values above 32767 fail to convert even though they were judged to be Int. A double column read from a selected list row fails when the cell is not boxed as a double. All of these should produce values, not exceptions.

In the header branch, the code looks up the header property with First, comparing names case-insensitively against tmp[1], and then calls Value.ToString(). The comment above it already admits that First throws when the field is absent, unlike the FirstOrDefault lookup in GetParameterValue. A present property with a null Value fails as well, with a null reference exception. I want both lookups to agree, so I'll switch to FirstOrDefault, keep the result in a BusinessProperty local, and write an empty string when the property or its Value is missing. I'll also change the comment to describe the new behaviour. An empty string seems the right fallback for a parameter value that is expected to be text. I still need to check whether GetParameterValue's fallback is exactly empty, but matching its leniency is the point of the change.

The filters on parameter type call aa.Type.Equals(...) directly, in the RemoveAll for "content" and in both the Any and the Where for "jsonContent". Any parameter whose Type is null makes these throw. The static string.Equals(a, b, StringComparison.OrdinalIgnoreCase) treats null as a plain non-match. It keeps the case-insensitive ordinal semantics, so parameters that do have a type are classified exactly as before. I'll change all three places together so that a null type cannot get through one check and then fail at the next.

ConvertStringValue turns Int into a short with Convert.ToInt16. The doc comment notes that text outside -32768..32767 throws even when GetDataTypeByStringValue picked Int. The type guess and the converter disagree about range, and that mismatch is the bug. Widening to ToInt32 matches the range the comment says GetDataTypeByStringValue uses for Int. I'll rewrite the doc comment to say that. A side effect is that the boxed value becomes an int where it used to be a short, so anything later that casts the property value to short would break. I should search for such casts, though I'd guess consumers read it as a general number.

In the list-selection branch, the value is produced by unboxing a cell value with a direct (double) cast. That only works when the stored object is really a double. A boxed int, decimal or float throws an invalid cast. Convert.ToDouble accepts any IConvertible numeric and keeps the invariant-culture formatting that the comment there requires. A string cell would now be parsed with the current culture rather than rejected. That is acceptable here, but worth knowing.

Tests should cover five things. A header parameter naming a missing field should yield "". A present field with a null value should also yield "". A parameter with a null Type should survive the content and jsonContent filtering without an exception. A jsonContent value such as 40000 with an Int output type should convert to the int 40000. A list cell holding an int or a decimal should produce an invariant-culture string with a dot separator.